When a cabinet pack or extract finishes, its background worker is supposed to end itself, but it can stop a different operation that started later on the same object. Each finished operation should end only its own worker. The extract routine should not be callable from outside.

Right now the pack worker and `extractAll` both end with `t.Abort()`, where `t` is the instance field that holds whichever thread was last stored there. If a second operation on the same object assigns a new thread to `t` before the first worker reaches that call, the first worker aborts the newer thread and keeps running itself. `extractAll` is also public, so a caller could run it directly on its own thread, and then it would abort whatever `t` points to. The fix is to have each worker abort `Thread.CurrentThread`, so it only ever ends itself.

I am keeping the abort rather than just returning, because the comment says the thread is meant to end through `ThreadAbortException`, and something may depend on that. Since aborting the current thread would now end a direct caller, I am making `extractAll` private. The zip counterpart has the same pattern and needs the same change. A test should start two operations on one instance and check that the first one finishing does not stop the second.